In the director callbacks for id(), such as the one in OdDbPolyFaceMesh, every catch clause first hands the error to the native side and then rethrows the managed exception. If that native call returns, the managed exception still propagates back across the interop boundary. Callbacks should instead finish normally with a zero handle after reporting a failure.

Right now SwigDirectorMethodid keeps unchecked_value at IntPtr.Zero unless id() succeeds. Each catch clause passes the exception to throw_native_OdError or throw_native_exception_string, then does `throw __e`. The rethrow exists mainly so every path of a value-returning method ends in a return or a throw. As a side effect, if the native raise call returns to managed code, a managed exception leaves a callback that native code invoked, and `throw __e` also resets its stack trace. The error has already been reported natively, so the rethrow adds nothing useful. I'll end each clause with return IntPtr.Zero. That keeps the compiler satisfied and matches the existing guarantee that a failed call never hands native code a handle from a half-finished call.

I'll update the comment to say the catch clauses return zero after reporting instead of rethrowing. The same pattern appears in the other generated director callbacks (OdDbEntity, OdDbRay, OdDbArc and others), so they need the same edit and comment fixes. A test should make id() throw each exception type and check that the native error is raised and the callback yields a zero handle without a managed exception escaping.